The logic layer no longer builds against the current dataset and base-types library. Members it relies on have moved or been renamed. Dataset no longer exposes stage-step and time-step editing or the channel list on the dataset interface. The collection-changed event types and a parameter of the stage-step commit call have new names. The name AppContext is now ambiguous. The code that saves single images into a target dataset, and the code that reacts when that dataset is removed, needs to compile again and keep behaving exactly as it does today.

Right now the save path takes the target dataset as an IDataset and calls several methods on it directly. It reads NumberOfStageSteps to pick the new step index, then calls StartAddStageStep. It adds each channel plane with AddPlaneInStageStep and finishes with EndAddStageStep(commitImmediately: true). On any exception it calls RollbackStageStep. The reuse check compares TargetDataset.Channels with the display series. The collection-changed handler clears TargetDataset when the event type is Removed and the dataset is the target.

After the library update, the step-editing methods probably live only on the concrete Dataset class. Channels seems to be reachable through IThumbnailSource. The enum member is Remove, and the commit parameter is now raiseDatasetChangedEvent. The file also imports BelleRo.Utilities.BaseTypes, so AppContext clashes with the system type of the same name. An alias pointing at the BaseTypes one resolves that without touching the call sites.

I will cast at each call site: to Dataset for the step operations and to IThumbnailSource for Channels. The other logic files get the same treatment, which keeps them consistent. The alternative is to change the field and property types to Dataset. That would spread into the public surface and into whatever assigns TargetDataset, so I prefer local casts. The cost is that a non-Dataset IDataset would now fail with an InvalidCastException. That failure would land inside the try block, and the catch would then try the same cast to roll back and throw again before reporting. I should check that every target dataset really is a Dataset. I also need to confirm two things in the library: that raiseDatasetChangedEvent: true still commits the step the way commitImmediately did, and that Remove means the dataset was removed from the experiment and not some other kind of removal. The comment in the save path depends on the saved state being set only after the commit.

A test should save a series into an existing target. It should check that a new stage step appears at the old NumberOfStageSteps index with one plane per channel, and that the series becomes non-modifiable. A forced copy failure should roll the step back and leave the series savable. A channel mismatch should still force a new experiment save. Raising the removal event for the target should clear TargetDataset, while removing a different dataset should leave it in place.